Two spots in the interaction code are harder to read than they need to be. In the music-box branch, the current clock reading is stored in a variable named `age`, even though it is a timestamp and gets passed to `PostRules.Age` as the "now" argument. The telescope's next-bearing calculation also has a redundant pair of parentheses. Please tidy both without changing any behaviour, so future edits to the timing logic are less error-prone.

When `progress` is 3, the music-box branch reads the last start time from key 4 and copies `Clock` into a local called `age`. It then calls `PostRules.Age(age,start)` twice: once to pick the hint against a 7 s threshold, and once to decide whether a press rewinds. On a rewind it writes the clock value to key 4, using 1 in place of 0. That rewrite probably keeps 0 free to mean "never started". The trouble is that `age` holds a point in time, not a duration, while the function it feeds returns the actual age. Reading `PostRules.Age(age,start)` suggests the arguments are the wrong way round or the value is already an elapsed time. Renaming it `now` makes the intent plain. I am choosing a rename over inlining `Clock` at each use because one snapshot keeps the hint check, the gate and the written timestamp consistent within a single call, even if `Clock` might change.

The telescope line computes `next` as `(b+1)%Bearings.Length`. The outer parentheses do nothing, so I am dropping them. Neither edit changes behaviour: the 7 s comparison, the `==0?1:now` substitution and the compare-and-set argument `start` all stay the same. No other code should need to change. Existing tests around rewind timing and bearing cycling should keep passing unchanged.